Once a Lohnart is linked to its DATEV LuG and DATEV Lodas settings records, and those records point back to it, calling ToString, GetHashCode or Equals on the Lohnart never finishes. The call keeps running until the stack overflows. The Lohnart and its settings need to print, hash and compare normally. Comparisons should still notice when a settings value such as NummerOverride differs.

LohnartDatevLuG is a record, so the compiler generates Equals, GetHashCode and PrintMembers over every property. That includes the navigation back to its Lohnart. The Lohnart side's record members probably do the same with its LohnartDatevLuG and LohnartDatevLodas properties. A linked pair therefore calls back and forth without end. I could break the cycle on the Lohnart side, but then the Lohnart would no longer print or compare its settings. The test wants to see "NummerOverride = 300" and "FillWert = 8" inside the Lohnart's ToString, and it wants "300" and "301" to compare unequal. So I cut the cycle at the child.

I write my own Equals(LohnartDatevLuG?), GetHashCode and PrintMembers. They chain to the base members from EntityBase and then cover Id, FillKalendertag, Ausfallschluessel, NummerOverride, FillStundenanzahl, FillTagesanzahl, FillWert and NormalstundenAbzug, leaving out only the back-reference. In Equals, base.Equals(other) runs first. I expect it to return false for null or a different EqualityContract, and that short-circuits before other! is dereferenced. PrintMembers returns true and writes each entry with a leading ", ". That looks right only if the base members append something first, so it still needs a check. LohnartDatevLodas needs the same treatment for Id, NummerOverride and NormalstundenAbzug. If someone adds a property later, they have to add it here by hand. A comment explains why these overrides exist. The test builds two linked graphs the same way and checks that ToString contains the child values, that the hashes are equal, and that equality holds for the same NummerOverride and fails for a different one.